The SDM synchronization modification classes no longer build against the current Melnotro.Edp interop interfaces. The enum members they reference have been renamed in the interface assembly. Examples are the modification kinds for hardware components and pin functions, the Executed and Pending statuses, the read-only state for the system parameter, and the differential-pair net polarity values. All of them now use an e-prefixed or pro-prefixed naming scheme. The synchronization code should compile again and behave exactly as before: removed hardware components are still dropped from the designator cache, and every outcome still sets the status.

Right now SdmModification_RemoveHardwareComponent passes SdmModificationKind.RemoveHardwareComponent to its base constructor. Its execute path then sets Status to SdmModificationStatus.Executed on every exit. That covers a missing or mismatched associated ComponentAdapter, a document that is not loaded and cannot be loaded, a missing owner component or SDM_Ref_Designator parameter, and the success path after the designator is removed from RefDesignatorToComponent. The interop enums now expose eRemoveHardwareComponent and eExecuted instead, so these references fail to resolve.

The cause is only a rename on the interface side, so I update the member names in place and leave the control flow alone. I could add aliases or a shim enum mapping old names to new ones, but that would split the vocabulary across the codebase. Renaming at the call sites keeps the modifications in line with the interface they implement. I also keep the fully qualified Melnotro.Edp.Interfaces.SystemDataModelInterfaces prefix where each file already uses it, so the change stays mechanical.

The same rename reaches several other places. The add-hardware-component and pin-function modifications need it. The pending filter in the executor's priority-ordered loop now compares against ePending. The parameter read-only state becomes proREADONLYSTATE_SYSTEM, and the differential-pair collector uses eNTPositiveNet and eNTNegativeNet. I still need to search the rest of the project for any leftover old member names, including files that import SdmModificationStatus unqualified. Any place that persists or compares these enums by name rather than by value also needs a look, because a name-based lookup would break silently, not at compile time.

A test should pin down two things for this class. First, every early-exit branch leaves Status as eExecuted with ExecutionResult false, so nothing stays pending. Second, a successful run removes the designator key from the cache and marks the modification executed. In the executor, only modifications that are pending and accepted should run, and they should run in priority order.